The supplier orders' line wizard, opened from the order screen's "new line by wizard" button, has no automated coverage. We need a test that drives it end to end on a real order. With nothing chosen, it should warn. With an article group chosen, it should list that group's priced articles, and articles already on the order should show their ordered quantities. After a quantity is entered and saved, the wizard should close and the new line should be stored. Without this, a regression in how the wizard reads or writes quantities would go unnoticed.

The existing tests in this class build a data folder with price and stock XML files and then open the supplier orders screen through `Dobavljaca(f)`. One test only checks that a fresh screen has no header rows. Nothing exercises `NarudzbeDobavWizardStaForm`, the step-by-step wizard launched by `btnNovaStavkaWizard`. Its first page lets the user pick article groups, and the next page lists that group's articles with their quantities on the current order.

The wizard needs article groups to exist. The fixture currently writes no group data, so the groups grid would be empty and there would be nothing to select. I'll extend the folder setup to write a GrupeArtikala.xml. It holds a single table, tblArtGrupe, with AGP_ID, AGP_NAZIV, AGP_Aktivno and AGP_KATEGORIJA, and one row: group 1, "Namirnice", active. The test articles carry ART_GRUPA 1, so that row matches them. I'm adding this to the shared fixture rather than inside the test, because other wizard-style tests will probably want it too. The test also calls `classArtikliKategorije.QueueGrupeArtikala(1)` so the groups lookup is served. That hook probably needs adding or checking in the test infrastructure.

The test flow goes like this. Create a header for supplier K1 in warehouse 1, save it, and wait until the header has a positive RMZ_ID. Add line A1 with quantity 4, save it, and wait for a positive RMS_ID. Then open the wizard and find it among the MDI children.

The first edge case is pressing Next with nothing checked. That should raise exactly one message, which I count with `ZatvoriPoruke`. Next I check the single group. Selection goes through the private `selektGrupe` GridCheckMarkSelection, which I reach by reflection, since ticking the checkbox through the UI is impractical here. After Next, the articles grid should hold exactly two rows, A1 and A2. A1 must show the already ordered 4 in `colRMS_IZLAZ` and A2 must show 0. This pins down that the wizard merges existing order lines into its list rather than starting everything at zero.

Then I focus A2 and enter 6 in `ceKolicina`, and assert the grid cell reflects it immediately. That confirms the editor writes back into the focused row. The final Next should save with no messages and close the wizard. The order's line grid should then reach two rows.

Persistence matters more than the in-memory state. So after closing, I open a new MainForm and a new orders screen and wait for one header with two lines. Row order isn't guaranteed, so I sort the rows by `colRMS_SIFRA` and assert A1 and A2. For the quantities I read `colRMS_POS_UDIOZAVODA` and expect 4 and 6. That column name is unclear for a quantity, and which column actually holds the ordered amount still needs a look before I rely on it. The important point is that A1 keeps 4 and is not duplicated or overwritten, and A2 is saved with 6.

Small `Sacekaj(5)` pauses before closing let any pending async saves settle, following the pattern of the existing tests.